The receipt printing code writes many BCL and WPF type names out in full, such as System.DateTime, System.Math, System.Collections.Generic.List and HashSet, System.Windows.Controls.Image and StackPanel. Nearby code already uses short names. The long names make the supplier statement, device receipt and warranty helpers harder to read, and they make the printing files look inconsistent with one another. I want these references shortened to the ordinary type names. The printed receipts, statements and stickers must come out exactly as they do today: same content, dates, formats, totals and layout.

The receipt service builds the supplier statement and the device receipts through the layout helper. In places it spells out full namespace paths. The statement timestamp and the receipt date fallback use System.DateTime.Now. The statement rows are a System.Collections.Generic.List of System.Collections.Generic.IReadOnlyList<string>. The numeric column set is a fully qualified HashSet<int> holding 2, 3 and 4. The closing balance goes through System.Math.Abs. ItemsOf returns a fully qualified IReadOnlyList<ReceiptItem> and takes a System.DateTime? start, and WarrantyNote takes the same kind of parameter. None of this is wrong. It is noise, and the same file already calls Select and Sum and uses decimal.Zero without any ceremony.

Nothing in these methods needs the full paths to resolve the types, so I can shorten them to DateTime, Math, List, IReadOnlyList and HashSet. In the two sibling printing classes I also want new Image in the sticker service and a StackPanel field in the layout class. Behaviour stays identical. The "yyyy/MM/dd HH:mm" format strings, the column widths, the right-aligned column indices and the sign test on ClosingBalance that picks between the two closing labels all stay as they are. The short names point at exactly the same types.

The real risk is name resolution. Before I drop the qualifiers I have to confirm that System and System.Collections.Generic are in scope for the receipt service, through implicit usings or explicit directives; I still need to check which applies. For the WPF names, the layout class already uses Brush, SolidColorBrush and Color unqualified, so System.Windows.Media is imported there. StackPanel, however, needs System.Windows.Controls, and I need to confirm that import in that file. Image is the one to watch. If the sticker service also imports System.Drawing, or another namespace with its own Image type, the short name becomes ambiguous or silently binds to the wrong type. I need to look at that file's usings, and if there is a clash, an alias is better than falling back to the long form.

I am choosing to shorten the names rather than add a file-level alias for DateTime or leave things as they are. The rest of the code already relies on plain names, and aliases would add a second style of reference. I am also keeping the change to the places that were fully qualified. I will not touch logic or comments, such as the note that a zero opening balance adds no row, or the explanation that an undelivered order starts its warranty at print time. That keeps the review trivial.

The edge cases are all about the compiler, not about runtime. The nullable DateTime? parameter of ItemsOf must still default to null. The target-typed new() for the rows list must still infer List<IReadOnlyList<string>>. The fallback order.ReceivedAt ?? DateTime.Now and order.DeliveredAt ?? DateTime.Now keep the same nullable-coalescing semantics. Nothing else has to change unless a missing using directive turns up, in which case I add the directive.

For verification, the solution has to build without new ambiguity warnings. A test worth keeping would render a supplier statement and a device receipt with fixed inputs. It should check that the dates print in the same format, that the rows and totals match, and that a negative closing balance still shows its absolute value under the credit label. A sticker render should still contain the barcode image at the 5.5 mm height.